When the notification board is filtered to a category, paging still walks the full notice list. A user with many notices of one kind can lose a notice of another kind behind empty or misplaced pages. Pages, the page label and the next button should count only the notices in the chosen category.

In NotificationBoardMainUI, the loop from index to lastIndex runs over every entry in datas. The filterType choice probably only decides which rows get shown. So the page index, lastIndex, the "x/y" label and btn_next are all based on the unfiltered list. With ten notices ahead of one personal notice, picking category 4 can put that notice beyond the first page. My fix is to narrow datas to the chosen category, using filterType == 0 or a match on int.Parse(data.category_id), right after the null check and before the loop. That way every count works from one list. Filtering per row inside the loop would leave the page math wrong.

In the test, a second device registers a user who has seven extra category-1 notices. Choosing category 4 should show exactly one btn_detail, "あなたへのお知らせ". Choosing category 1 should show eight details, lbl_page "1/1", and no btn_next.